In the gem-row generation, the counter of bad gems is named as if it counted good ones, and the freshly instantiated gem variable has a misspelled name. Anyone reading the loop has to stop and work out what these names really mean. Please rename them so they describe what they hold. Gameplay must not change.

In the branch that fills a row lane by lane, each lane of Y_CARRILES gets a gem half the time. Each gem is good or bad with even odds. A counter is bumped only when the gem is bad, and when it reaches 3 that gem is turned good. The counter is called numGemasOk, though, and the comment above it already says it counts the bad gems. That name contradicts both the comment and the `!gemaOk` condition guarding the increment. The instantiated object is held in `nuea`, which is probably a typo. I rename the counter to numGemasKo, which matches the existing Ok/Ko pairing used by the gemaOk and gemaKo prefabs. I also fix the comment so it uses the new name.

I rename the gem variable to nuevaGema rather than a short name like gema, since `gema` could be confused with the local bool gemaOk or the this.gemaOk field. Both variables are local to this block, so nothing else needs to change. Behaviour stays the same. A test could still check that no row ever contains three bad gems.